When battery monitoring settings are saved, the high and low voltage thresholds are converted to raw integers using the scale the existing property carries. The replacement property, however, always gets a hardcoded scale of 10. If the property was loaded with a different scale, the stored raw value and its recorded scale stop matching, so the threshold is misread when displayed or sent to the device. Saved thresholds should keep the same scale they were converted with.

In the save routine, HighVoltageThreshold and LowVoltageThreshold are rebuilt as new Model.PropertyModel instances. The raw value comes from multiplying the view's decimal by the current property's PropertyScale and passing the result through Convert.ToInt32. The comment notes that Convert.ToInt32 rounds a half to the even value, and that 24.5 at scale 10 stores 245. The last constructor argument, the new scale, is the literal 10. When the existing scale is 10 this is consistent. When it is something else, the value is encoded with one scale and labeled with another. Anything that later divides by PropertyScale will then produce a wrong voltage.

The fix is to pass the same PropertyScale that was used for the conversion as the new property's scale. I read it from the old property, the same expression the multiplication already uses, so the encoding and the label cannot drift apart. I could hardcode 10 in both places, but that would ignore whatever scale the device model provides. I'd rather not assume it. The other properties in this block, such as the actions and delays, use scale 1 and take view values directly, so they stay as they are. I also update the comment so it says the new property keeps the scale it was converted with.

A test should load a threshold property with a scale other than 10, such as 100, save a value, and check that both the raw integer and PropertyScale reflect that scale. A second case should confirm that scale 10 still stores 24.5 as 245.